The hand-maintained serializer for Bank still refers to the old currency names SOFT, HARD, BOOSTERS and BOOSTERS_PVP. The game's Bank.Currency enum now names its members NONE, INGAME, REAL and SPECIAL, and the payment and pool-account types are changing in the same pass. Until Bank's write and read paths follow the current enum, the serializer is out of step with the model it serves. Bank messages should again write and read every current currency, with the "empty" currency implied when the field is absent, just as SOFT was before.

Right now the Bank writer skips field 2 when the currency is SOFT. For any other value it writes a variant header, then switches over SOFT, HARD, BOOSTERS and BOOSTERS_PVP and writes each as its int cast. Anything else goes to ThrowEnumException. The reader does the reverse. It switches on the raw int against the cast of each of those four members, assigns the matching member, and throws through ThrowEnumException for any other number. The doc comment and the inline comment both describe SOFT as the implied value when field 2 is missing.

The trouble is that Protobuf.Game.Bank.Currency no longer has those members. It now has NONE, INGAME, REAL and SPECIAL, so every reference in this file points at a name the enum has dropped. The same rename runs through the rest of the model. PaymentType goes from STEAM, GOOGLE and PAYONE to NONE, APPSTORE and PLAYMARKET. The reader thunks are also getting readable names, so _46 becomes ReadCurrency. So this is one step in bringing the whole VikingsSerializer partial class into line with the current schema.

I'll change this file in place, not rework how it is built. Every case is written as the int cast of a named member, not as a literal number. So renaming the members keeps the wire numbers tied to whatever the enum defines, and I don't have to copy values by hand. The Payment code in the other file works differently. It hard-codes 0, 1 and 2 and maps them in order to NONE, APPSTORE and PLAYMARKET. I'll leave that as its own concern and not copy it here, because literals would add a second place where the numbers could drift. I also won't fold the four cases into one plain int cast. Keeping the explicit cases keeps ThrowEnumException as the guard against values the enum doesn't define, in both directions.

The default-skip is the subtle part. The writer leaves out field 2 only when the value is the "empty" member, which now becomes NONE. The comment already says why this matters. It is only correct if a freshly built Bank's currency is the same member on the reader side. Otherwise a saved NONE would come back as something else. I'll update both comments to say NONE. I also need to check that NONE really is the member a new Bank starts with. That is probably NONE = 0, but it should be confirmed in the enum and the Bank constructor, not assumed. If it isn't, the skip condition would be wrong however the names are spelled.

Other things need a look too. The generic Read overload for Bank.Currency, used by the ReadCurrency thunk, probably has its own switch on the old names and must follow the same mapping. Anything else in the project that refers to SOFT, HARD, BOOSTERS or BOOSTERS_PVP will also break and needs updating. Saved data that was written under the old names is fine only if the numbers behind the renamed members didn't change. That is worth checking against the schema, because the wire format stores numbers, not names.

A test should round-trip a Bank for each of the four currencies and check that the same member comes back. For NONE it should also check that field 2 is absent from the output and that the value still comes back as NONE. It should confirm that an out-of-range int on the wire makes the reader throw, and that an undefined enum value passed to the writer throws as well. A last check should fix each member's wire number against the schema, so a later reordering of the enum can't silently change stored currencies.